The active-queue item dialog is still written against the old queue status and protocol model, while the rest of the queue code has moved to the shared player status. Turning off multicast should fall back to automatic protocol selection instead of forcing plain RTSP. The edit-permission check should use the new idle status.

Right now `UseMulticastProtocol` maps false to `ActiveQueueItemProtocol.RTSP`, which pins the item to unicast RTSP whenever the user unticks multicast. The intended default for a non-multicast item is probably `Auto`, letting the device choose. The getter stays as it is: it is true only for `RTSPMulticast`. So an item set to `Auto` reads as not multicast, and the round trip holds. `CanEditCurrentItem` compares against `ActiveQueueStatus.Idle`. Other places now compare the queue's `Status` with `PlayerStatus.Idle`, so this check has to match or it won't compile against the new type.

I'm keeping the null-queue shortcut and the index comparison unchanged. Other users of the old status enums probably still need a look. A test should check three things. Setting `UseMulticastProtocol` false yields `Auto`. An idle queue allows editing. A non-idle queue blocks editing only when the item index equals `CurrentIndex`.